In the song selection screen, several names no longer describe what the code does, which makes the grouping and search logic hard to follow and easy to misuse. The method that switches the list's grouping is named as if it only reloaded the tree. The filter controls are toggled through a "hidden" flag that reads backwards. The group-mode selectors use inconsistent verbs for the same action. I want the names brought in line with their behaviour, with nothing that players see changing. Grouping, search, the favourites fetch and the fallback to Search grouping should all behave exactly as they do now.

ReloadTree does more than rebuild the tree. It takes a TreeGroupMode and a keepSelection flag. For Online_Favourites, when rankings are not already being fetched, it subscribes to BeatmapLibrary.Refreshed so the same call runs again with the selection kept, then starts the fetch. If the mode differs from currentGroupMode, it records the mode and pushes it to centerRenderer and firstSprite. When firstSprite cannot show the mode, it falls back to Search and leaves currentGroupMode at the requested value. That is applying a group mode, so I am naming the method ApplyGroupMode. I am keeping a single method rather than splitting the fetch scheduling from the rebuild, because the Refreshed delegate depends on calling the whole thing again with keepSelection true. Splitting it would risk changing that order.

The call sites stay in step with the rename. These are the fallback to Search when no node with a beatmap remains, the rebuild before groupMode drops to None when the search closes, and the recursive call inside the Refreshed delegate. If the delegate is missed, the build breaks, or the delayed favourites rebuild quietly stops. Alongside this, the control classes change elsewhere. centerRenderer's SetSelected becomes Select, and its ModeChanged event becomes SelectionChanged. firstSprite's TrySelect becomes SelectItem, still returning whether the item could be shown. The filter and left panel move from Hidden to Enabled. Setting Hidden to false becomes setting Enabled to true, which only matches if the new property is the exact inverse of the old one. I still need to check that in those classes, and also how it relates to the IsOn flag the search path clears.

A test should pin down behaviour rather than names. Clearing the search re-enables both the filter and the left panel. A mode firstSprite rejects falls back to Search while currentGroupMode keeps the requested mode. Online_Favourites starts a fetch and rebuilds with the selection kept once the library refreshes.